In the routine that downloads a booking's files over FTP, the two local variables that hold the file names are named backwards. The one called "original" actually holds the server-side name (for example "9.xls"), and the one called "remote" holds the name the file is saved under locally (for example "3_202_9.xls"). Even the comments above them contradict what they hold. This makes the download logic easy to misread and risky to edit. I'd like the names to match what each value really is, with no change at all to which files are fetched, where they are saved, or what errors are raised.

Right now the method clears the temp directory and then, for each row, builds two names. `OrgFileName` is set to the server name, either `sysid.ext` or `sysid_FileId.ext`. `RemoteFileName` is set to the local name built from `supid`, `FileId`, `bookdate` and `sysid`. The code first tries `DownLoadZipFile` on the server folder plus `OrgFileName + ".zip"`. If that succeeds, it copies the unzipped file from `BLL_GlbVar.Glb_TempFileDir` under the server name to `LocalFileFolder + RemoteFileName`. If it fails, it falls back to `BLL_FtpService.DownloadFile`. After either path it checks that `LocalFileFolder + RemoteFileName` exists and throws "下载文件[...]失败" if it does not. So every use is correct, but each name describes the opposite side of the transfer. The declaration comments "本地文件名" and "服务器文件名" sit above the wrong variables too.

The cause is only naming, so I want to fix the names rather than the comments. I could leave the variables alone and swap the two comments, but every later use would still read `RemoteFileName` as the local target. That is exactly the confusion to remove. I am renaming `OrgFileName` to `ServerFileName` and `RemoteFileName` to `LocalFileName`. I also swap the declaration order, so the existing comments end up correct without editing them. Both are locals of this method, so nothing outside it refers to them and no other code needs to change.

The risk in a swap-style rename is crossing a use over by mistake, so I check each site. The zip URL and the plain FTP source path take the server name. The temp-directory source of `File.Copy` also takes the server name, because the unzipped file keeps its server name. The copy destination, the FTP destination, the `File.Exists` check and the exception text all take the local name. Both branches of the `FileId == ""` test need the same treatment. The format strings themselves stay exactly as they are.

Because behavior must not change, a test should pin down the resulting paths rather than the names. With an empty and a non-empty `FileId`, and for both the zip and the plain download paths, it should check these things. The requested server path should be `sysid.ext` or `sysid_FileId.ext`, with ".zip" for the first attempt. The file should land at `LocalFileFolder` plus the supplier/date/sysid name. A missing result should still throw with the local file name in the message.